Several inbox messages come out without the details their text needs. The match preview does not name the opponent, competition or kick-off. The post-fixture injury and suspension notes do not name the player, the opponent or the length of the absence. The media questions about a low balance, discipline, a cup tie or a new signing do not name the club, player or amount involved. These messages should read completely, with names, dates, counts and formatted money filled in, so a manager can act on them. The match preview should name the opponent, and that text should be the one the overview's inbox displays.

The message formatter builds a `values` dictionary per message type and fills each template's placeholders from it, reading the message's parameter array `p`. It has cases for types such as the rounds message and `MESSAGE_TRANSFERWINDOW_OPEN_CLOSED`, which appends "-open" or "-closed" to the key. It has no case for `MessageType.MATCH_PREVIEW`, for the post-fixture types 105 and 106, for 220, or for the `RandomEvent.MEDIA_QUESTION_MESSAGE` offsets. Those templates get no values, so their placeholders are probably left unfilled. The fix is to add a case for each one and map its parameters in the order the sender packs them. I'll note that order in a comment on each case except 220 so the layout is recorded next to where it is read.

I'll resolve club ids with `Club.GetName(Convert.ToInt16(...))` and player ids with `Player.GetName(Convert.ToInt32(...))`, as the existing cases do. Money, meaning the low balance and the signing fee, goes through `Helpers.GetValueText(..., true)` so it reads like other amounts. Plain numbers and dates go through `FormatValue`. For the injury type I'd rather show a name than a number, so I'll look up `Translation.GetText("injury-type-" + ...)`. That only works if every type the match code can produce has such a text. The random injury in the match code currently draws `GetRand(0, 9)`, so it has to be narrowed to `GetRand(0, 3)`, the types that have names, with a comment saying why. Without that, some injuries would show a missing translation.

Some parameters are deliberately left unused. For the cup question, `p[0]`, the association, is not needed because the text already works from the round, the club and the opponent. For the ban message, `p[3]`, the competition type, is not used either. Case 220 only needs the player's name. Whether each template uses exactly these placeholder names ("Player Name", "Opponent", "Days", "Date", "Injury", "Games", "Club Name", "Balance", "Round", "Selling Club", "Buying Club", "Fee") still needs a check against the text files. Any mismatch would fail silently. I'll use numeric literals for 105, 106 and 220 because I'm not sure there are named constants for them.

The matchday test already checks that a `MATCH_PREVIEW` message exists. It should go further. There should be exactly one preview. Its `Text` should contain the opponent's name, taken from the fixture's `clubid` entry that is not the managed club. That same text should also appear as a `/Text` line in `Host.Show()`, which proves the formatted message reaches the overview's inbox, not just the message list.